Firearm network messages open with a tag taken from a shared tag registry. The sound handler tells a firearm message from a sound by finding an empty set name in that leading slot. Keep that leading tag empty, owned and documented by the firearm code itself, so firearm messages are never taken for sounds.

Every outgoing firearm message is built the same way: BitWriter.Rent, then Str8 with NetTag.Firearm capped at 120, then the kind byte, then the payload, and Read switches on that kind byte. The leading string sits where a sound message carries its set name. The sound handler tells the two apart by that slot being empty. So NetTag.Firearm only works while it happens to equal the empty string. That contract lives nowhere near the firearm code, and a change to the registry would quietly break the routing.

I'll give FirearmNet a private constant FirearmTag set to "", with a doc comment saying why it is empty, and write it in place of NetTag.Firearm. This keeps the value next to the code that depends on it. The bytes on the wire stay the same as long as NetTag.Firearm was already empty, which I should still confirm. The firearm read path and any other use of NetTag.Firearm need a look. A test should check that a built message starts with an empty Str8 and that the sound handler sends it to firearms.